The update dialog's "files it could not update" report is only checked for files that were deleted after being added. A listed file can also be overwritten with something that is no longer a PE image. Such a file should be named in the same error message next to the missing ones and keep its old status. It should not be skipped silently or stop the whole run.

The current test adds three files: one enabled, one disabled, one later deleted. It rewrites enabled.exe on disk with the flag cleared and clicks mOkButton. It then checks three things: the error message names only the deleted file, the two real files end up with the chosen characteristics, and the statuses read Enabled, Enabled, Disabled. Nothing covers a path that still exists but can no longer be parsed, which is the more likely case to break. The code may try to read a header from a text file and throw, or it may report nothing. I expect the update logic already collects such failures like missing files, but only a test can pin that down.

I'll add a fourth file, overwritten.exe. After adding it, I overwrite it with plain text. I'm extending this test rather than writing a new one, because the point is that both kinds of failure end up in a single message. The expected message lists deleted then overwritten, each followed by "\r\n", which probably follows the order the files were added in. The overwritten file's status should stay "Disabled". The test name changes to say "files it cannot update" instead of "missing files".